Importing rule schedules gives wrong results in two ways. First, when a schedule row is inserted, its schedule date and dependant date probably end up in each other's columns, so stored schedules carry swapped dates. Second, when several schedule rows are saved or updated in one call and one of them fails, the method can still report success because a later row succeeds. Callers then believe the whole import went through. Dates must land in the right columns, and any failed row must make the whole call report failure.

The insert routine builds an INSERT statement whose VALUES list puts @str_ScheduleDate right after @str_RS_RM_ID and before @str_DependantDate. The column list opening that statement is only partly visible in this area, but the parameter order probably does not match it, so the two dates are written into each other's columns. The fix is to swap the two placeholders so @str_DependantDate comes first. Reordering the column names would work too, but the VALUES order is the one that is out of step, and touching the columns could upset other readers of that statement. The named parameters themselves stay as they are.

Both routines loop over an array of requests and keep one bln that each iteration overwrites. In the insert routine, a failing row rolls back its transaction, but bln can still be true from an earlier row or be set true by a later one, so `if (bln)` reports success. In DB_Update_Rule_Schedule_DataforUpdatedRuleMaster, the failure branch sets bln to false, and the next good row sets it back. I am adding a separate blnFailed flag that is set on any failure and never cleared. The final result becomes bln && !blnFailed. I chose this over breaking out of the loop because it leaves the per-row behaviour alone: other rows are still processed, and only the overall result changes. In the update routine I also clear the SQL builder on failure so leftover text from a failed row cannot leak into the next statement.

Tests should cover three things. An inserted row must store each date in its own column. A batch where the first row fails and later rows succeed must return false, and so must one where only the last row fails. A batch where every row succeeds must still return true.